The download updater can crash in two situations. One is when the server reports no usable file size, because the progress percentage is then computed by dividing by zero. The other is when the user cancels and no version file path is set. Downloads and cancellation should instead finish cleanly.

In the read loop, each chunk read from the response stream advances m_Position, and then m_Percent is set to m_Position * 100L divided by m_FileSize. When m_FileSize is zero, for example because the response carried no content length, that integer division throws. I'm guarding only the assignment and leaving m_Percent at its previous value. I keep the progress event firing so listeners still see the position and speed. I choose this over defaulting m_FileSize to something nonzero because a fake size would give misleading percentages. I'm also guarding against anything negative as well as zero, which may be worth a look.

On the cancel branch, the code deletes m_Target and then builds a FileInfo from m_version. A FileInfo built from a null or empty path throws before the Exists check is ever reached, so the abort event never fires. I'll treat a missing version path as "nothing to delete." Tests should cover a download with zero file size that finishes without throwing, and a cancel with an empty m_version that still raises the cancel event.